When an EtherCAT project file fails to open, for example because it is not a valid project, the tree is left showing whatever it showed before. It should instead show what the configuration holds after the failed load, so the tree stays in sync with the configuration. A regression test should pin this down.

Today OpenProject opens the file, calls Configuration.Load with "EtherCAT", and only then refreshes the tree through UpdateTreeView, marshalling via tv.Invoke when InvokeRequired. If Load throws, the catch returns false and the refresh is skipped, so the tree can go stale against the configuration. The fix is to move the refresh into a finally block so it runs on both paths, keeping the thread marshalling because loading may run on a worker thread. A second refresh call inside the catch would also work, but it would duplicate the invoke logic. The return value stays false on failure and true on success. One edge case: the stream is opened without a using block, so on failure it is probably not closed. That is worth a separate look.

The test builds the main context and wires the bus. It refreshes the tree, then writes a temp file with junk text and asserts that OpenProject returns false. It then checks that the master node's Tag is still ctx.Device and that the master node has no children. The temp file is deleted in a finally block.